Changing the server-wide global alarm code does not follow the same rules as changing a device's local code. When a zone uses the global code, a wrong old code does not count as a failed attempt. The change also still goes through while the security system is blocked after too many wrong codes. Local and global code changes should behave the same way: every wrong old code should use up an attempt, and a blocked system should refuse every code change until the block ends. After that, the change should work again.

Right now ChangeGlobalCode only asks CheckGlobalCode whether the old code matches. If it does, it calls SetGlobalCode. It never reports the outcome to the attempt counter, and it never looks at m_NumberOfAttempts. So the global-code path has two gaps. Someone can try old codes against a zone that uses the server global code as often as they like, and the security status never counts down. Once a local-code path has blocked the system, a correct global old code still changes the code. The existing test only covers zones and alarm controls with UseServerGlobalCode set to False, so it never reaches this path.

Inside ChangeGlobalCode, I evaluate the old code once and pass the result to SetCodeResult, so it counts as a try like any other. I then go ahead only if the code is valid and m_NumberOfAttempts is above zero. I keep CheckGlobalCode as it is and don't fold the counting into it, because it is probably also used where code checks are counted separately. Counting there could record one try twice. One point still needs a look: what SetCodeResult does with a valid code while the system is blocked. The test expects a correct code to be refused during the block, so it probably does not reset the counter then.

For the test, I add a third device, a zone on address 0A09 that does not set UseServerGlobalCode. I set the server global code to 1234 first. The wrong-code loop then cycles through all three devices. That shows every kind of code change draws on the same counter, and that the count drops to zero. While blocked, the correct global code must give OldCodeInvalid. After the block ends and the attempts are back at 5, it must give Success. I change 1234 to 1234 so the global code stays the same for anything that relies on it later. The test name drops "ForALocalCode", since the test no longer covers only local codes.

The test should pin down four things: the attempt count after each wrong code, no matter which device it went to; refusal of correct codes on all three devices while blocked; the reset to 5 after the block ends; and success on all three afterwards.